The JTX UI code is full of casts to types the values already have, such as geometries, bitmaps, toolbar items and jobs. This clutter hides intent, and one toolbar-loading path does an extra interface cast that can throw at runtime. Please remove the redundant conversions without changing behaviour.

In the area-of-interest panel, the icon getter applies "as Bitmap" to Resources.tab_area_of_interest. On the error path, m_ipExistingLOIGeometry is cast to IGeometry before it is assigned back to ipJob.LOIExtent. The panel also passes "this as IJTXAOIPanel" to the command's Attach. If the declared types already match, these conversions add nothing, so I'll drop them and let the compiler check the types. I'll keep the null check on the icon, because a resource can still come back null.

The same pattern shows up elsewhere. Attach is passed (object)m_ipApplication, IJTXJob is cast on jobs[0], and toolbar buttons are cast to IJTXToolbarItem. The loader case matters most. A toolbar built from a DLL passes the IJTXToolbarGroup check and is then cast to IJTXToolbarItem, which throws if the type lacks that interface. Calling Attach on the group directly avoids that cast. A test should load a DLL toolbar group and confirm that Attach runs without an exception.